Bytes that arrive while a packet is being taken out of the port's receive buffer can be lost. In Event_Timeout mode, in the collecting read, and in ReadAll, anything received between the copy and the clear is discarded. Every received byte should end up in some packet or read result.

Today three places drain `buffer` the same way: they build a new `ByteBuffer` from `buffer.ToArray()` and then call `buffer.Clear()` as a separate step. These are the Event_Timeout hand-off to `OnDataReceived`, the end of the collecting read, and `ReadAll`. The receive path probably appends to `buffer` from another thread. If it appends between the copy and the clear, the clear wipes those bytes, and they reach no one. The fix is to take the whole content out in one operation with `buffer.TakeRange(0, buffer.Count)`. That returns the bytes and removes them in a single step, so a late append either lands in this take or stays for the next one. I still need to check that `TakeRange` locks the same way the append does. Otherwise the single call gives no guarantee.

Wrapping each copy-and-clear in an outer lock would also work. It would repeat locking at every call site, though, and it only helps if every writer uses the same lock. A test should append concurrently while draining repeatedly and check that the total byte count and order are preserved.